When the viewer sends a new report for a measurement that is already drawn, such as a line that gains a point, the add-in draws it again next to the old geometry. The drawing fills with stale duplicates. Each measurement should be redrawn in place of its earlier geometry, and other measurements should stay as they are.

Right now DrawMeasurement deserializes the geojson and adds a new DBPoint or Polyline for every feature with enough coordinates. Nothing records what an earlier message drew. The viewer probably resends the whole measurement each time it changes, so every update piles a new copy over the old one. Features carry a properties.id, and that is the key I need. I'll keep a dictionary in the handler from measurement id to the ObjectIds it last drew. Before drawing a feature, I erase whatever that id owns. I skip ObjectIds that are already erased, because the user may have deleted them. Each new entity gets tagged with its owner, and once Draw returns the new ObjectIds I record them under that id. Features without an id are drawn as before and never replaced. An update with fewer than two vertices still erases the old geometry but draws nothing.

The test sends line "a" with two vertices, then sends "a" again with three, then sends "b". It expects exactly two polylines, with three and then two vertices, and the first polyline's third vertex at (5,6). The old empty-coordinates test in this spot gives way to this one.